Several places in the mod need shared answers that the utilities class does not give today. They need the spawn pools by gamestage band (sleepers, biome spawns and blood-moon waves), the classes that may join a horde night, and whether the purge scenario is running. The purge scenario plays without classes, crafting progression and traders, and it has its own spawns. They also need to know whether the local player's active class matches a given id, and the name of the biome the player stands on. After a class level change, the player's class cvars must be refreshed so the class buffs and HUD show the new levels.

Today the utilities file opens with a `using GamePath;` import. Its part of the partial class ends with a long method that closes several nested blocks. Nothing in it holds the spawn pools or answers the scenario, class or biome questions. Code that builds entity groups, spawns sleepers and waves, and gates class and trader features probably reaches for these through `RebirthUtilities`. Without them those callers have nothing to reference. I still need to check which files call them, because this is a partial class and the callers live elsewhere.

For the spawn pools I am adding three static dictionaries keyed by a (floor, ceiling) gamestage band: `generalGroups`, `biomeGroups` and `bloodMoonGroups`. Each holds a list of entity class ids. Alongside them go `HNPGroups` and the per-kind, per-tier id lists (sleepers, ferals, radiated, tainted, biomes, tornados, bandits, survivors and the horde-night tiers). `BuildSpecificEntityGroups` and `BuildHNPGroups` draw from these lists and fill the pools. I could keep the pools local to the builders, but the spawning code reads them long after the builders return. That is why they live as static state on the class. Because they are static, they outlive a single game. I need to check that the builders clear them before refilling; otherwise a second world load could double the entries.

The purge check stays a single place that compares `RebirthVariables.customScenario` with "purge". The comparison is exact and case-sensitive, so whatever sets the scenario must use that lowercase value. The new server-to-client package that toggles `RebirthVariables.purgeDisplay` belongs to the same scenario work. It does not touch this file, but the purge check is what the class, crafting and trader gates will consult.

`IsClassActive` reads `$ActiveClass_FR` from the primary player and compares it with the given float id. `GetPrimaryPlayer` can return null, for example on a dedicated server or before a player exists. In that case it returns false instead of throwing. `GetBiomeName` likewise returns an empty string when the player or `biomeStandingOn` is null, so callers can compare names without their own null checks.

The class-level refresh is a coroutine that yields one frame and then calls `RebirthVariables.RefreshConstants`. Waiting a frame lets the level change settle before the cvars are recomputed. The entity is cast with `as EntityPlayerLocal`, so a non-local entity arrives as null. `RefreshConstants` probably has to cope with that, and I still need to look at it. Callers must start this through a MonoBehaviour's StartCoroutine; calling it directly does nothing. I am also dropping the `GamePath` import. Before that I need to confirm nothing left in this file uses a type from that namespace.

A test should pin down several cases. The purge check is true only for "purge" and false for other or empty scenario names. The class check is false when there is no primary player and true only on an exact cvar match. The biome lookup returns "" for a null player and for a player outside any biome. The spawn dictionaries and lists start empty. A check that rebuilding the groups twice leaves the same counts would catch the stale-static problem.